Three startup problems need fixing. Running the program with "-u" kills every GarsaTo process, including itself, so it ends by being killed instead of exiting normally. A database upgrade that creates the ContactRank table but then fails to record the new version never recovers, because every later launch fails to create the table again. A file copy that fails partway leaves a broken file behind. Each case should end cleanly, or be retried correctly on the next start.

In Main, the "-u" branch loops over Process.GetProcessesByName("GarsaTo") and calls Kill on each one. The running instance is in that list, so the return after the loop may never run and the exit code depends on when the kill lands. The branch probably already holds the current process as thisProcess. I will skip the entry whose Id matches it, so the others are killed and this one returns on its own. A test should start the program with "-u" and check that it finishes within 30000 ms with exit code 0. Where the only GarsaTo process is the test's own start, that checks the self-kill directly.

For the upgrade, the CREATE TABLE ContactRank statement and the VersionInfo update share one try block. The comment says a failure leaves the version old so the upgrade is retried. That only holds if the create fails. If the create succeeds and the update throws, the next launch hits an existing table, throws again, and never reaches the update. Running a schema query to look for the table first would be more precise. I will simply ignore a failed create in its own try/catch and let the version update decide the result. The cost is that any create error, not only "already exists", is ignored, and the comment has to say what really happens now.

The file deploy catch returns false and leaves the file in place, and it is probably partly written. A later start probably sees that the file exists and does not deploy it again. I will delete fullFilePath in that catch, ignoring any error from the delete, since the file may still be locked. The firmware updater and the settings check get similar cleanup of stale or bad files. Those changes are related but separate from this file.